The runner view has several small, pointless temporaries: a position local that is used once before being assigned, a Bezier path variable that exists only to be handed to LeanTween, and a redundant object cast on the jump completion parameter. Behaviour is fine. The goal is to make these spots read more directly, with no change to how the runner respawns, jumps or does the low jump, as part of a wider tidy-up across the project.

Today OnRestartRunGame picks PointPlayerRight from MapGenerate for any action other than RUN_LEFT and PointPlayerLeft otherwise. It stores that in a local, pos, then assigns it to Transform.position. The jump method fills a four-point paths array, wraps it in a local LTBezierPath named moveTo and passes that to LeanTween.move with TimeJump. It chains setOnComplete(completedJump) and setOnCompleteParam((object)direction). The low-jump method uses the same moveTo pattern with TimeLowJump. Each temporary is read exactly once, so it adds a name without adding meaning.

I plan to inline each one. The conditional goes straight into the Transform.position assignment. The new LTBezierPath(paths) goes directly into the LeanTween.move call. The other choice the code suggests, keeping the locals and renaming them, would still leave single-use variables. Inlining is what the companion files in this sweep do as well. Dropping the (object) cast should be harmless, because setOnCompleteParam takes an object parameter, probably, so direction is boxed implicitly either way. I still need to confirm there is no overload that would bind differently without the cast. The evaluation order stays the same: paths is fully populated before the path is built, and the ternary is evaluated before the assignment.

Nothing else has to change. The mainChild.localPosition reset and the comments stay as they are. A test should pin down three things. After a restart with RUN_LEFT, the runner sits at PointPlayerLeft, and with any other action at PointPlayerRight. A jump ends at posEnd and passes direction through to completedJump. A low jump returns to the starting position after TimeLowJump.